The element-name lookup binds the language code as a string built by concatenation rather than as its own value. Lookups should pass the language code as it is, matching how difficulty codes are bound, and the loop variable holding each name should say what it holds.

Today the query that loads element words sets `@langCode` to an empty string plus `lang_type.langCode`. That turns whatever type the code has into text before binding. The board DAO does the same with `diffCode`, and its comment justifies it by the column being TEXT. Since both DAOs are moving to bind the raw value, the column types are probably changing alongside. I should check the schema or table creation elsewhere so the comparison in the query still matches rows once the parameter stops being a string. Assigning the value directly lets the provider infer the type, which is simpler than forcing a `DbType`.

While I'm in the loop, `wordTestOnly` is a misleading name for the element name taken after the first space. I'm renaming it to `elementName`; behaviour stays the same. When there is no space, `IndexOf` returns -1 and the whole string is kept. A test should load elements for a known language code and assert the expected names come back in order.